On the Employees screen, two things in an employee's details do not behave as users expect. The Deleted Entries window should list the employee's deleted clockings, but not one that a changed copy replaced. Employment history should refuse a new period that starts while the employee is still employed. Once that open period is ended, a later period should save. Today users probably see an empty deleted-entries list, and a second period is still refused after the first one is ended. Both should be fixed and held in place by tests that drive the screen.

Deleted Entries opens frmDeletedEntries, which loads a CLogEntryList filtered on the employee, on IsDisabled true, and on ChildLogEntryID equal to 0. A disabled entry that no changed copy replaced probably has no ChildLogEntryID at all, so it is null rather than 0. The filter then matches nothing. The class summary already says that "no modified copy replaced" is what it means, so the filter should test for null (FieldComparer.IsNull). The summary should also say "no ChildLogEntryID".

The employment-history save path, when IsEmployeeHistoryAdd is set, looks in cEmployee.LanvatiaEmployeeEmployementHistories for a period with Date_FromEmployed on or before the new start and a 1900 end year. That collection is probably loaded once and kept. After the user ends the open period in the same session, the check still sees the stale open row and refuses the new one. Clearing the property to null before the check should make it read the saved periods again. I prefer that to patching the cached item on the edit path, because the check then always reflects what is actually stored.

For the tests I want both flows driven through ucEmployeeManagement, not by calling the entity classes directly. A shared helper, OpenEmployee, puts the employee in a fresh department through the existing NewDepartment helper. It adds the control to a host form, ticks rbAllEmployees, runs the load handler, selects the employee's row and fires lstvEmployee_SelectedIndexChanged. The ListView handle has to be created before selection takes effect, so the helper touches Handle first. The test file needs the TorroRo_BioStarLogEntries namespace to reach frmDeletedEntries.

The deleted-entries test saves three disabled entries on 2, 3 and 4 April 2024. It saves a fourth, enabled entry and calls GetChildEntry("Changed") on it. That probably disables the original and links it to a child, so it must not be listed. The window is probably shown modally, so a Timer polls Application.OpenForms for frmDeletedEntries, reads the item count of lvLogs and closes the form. The assertion is exactly 3. That count fails on the old 0 filter because it lists nothing, and it would also fail if the replaced entry crept in.

The history test starts with an open period from 1 January 2023. It first tries to add a period from 1 March 2024, which must be refused, with the message boxes closed by CloseMessageBoxes. It then selects the existing row, ticks chbEmpEndDate, sets the end to 31 January 2024 and saves. Finally it adds the 1 March 2024 period again. The assertion is that the employee's saved start dates are exactly 1 January 2023 and 1 March 2024. That pins down both halves: the first attempt leaves no extra row, and the last one is no longer blocked by the stale cache. The edge case is the start comparison, which uses "on or before", but both starts here are well clear of the boundary.

Alongside this I am also adding a Softline VIP test. Saving field allocations should enable btnVIPSyncNow on a freshly built ucVIPSync. The screen reads FieldAllocations_Set per user, and it should read it without the user argument, presumably to match how it is saved. The leave-sync grid also needs its combo handlers and its busy dialog closed on error. Those are separate fixes.